The save serialisation code in CSaveFactory1 is hard to read and produces compiler noise. FromString and toString use meaningless local names such as strArray, result, Content, str1 and str2. They are full of redundant casts of null, of writers and readers and of boxed arguments. They also declare an exception variable that is never used. I want these methods, and the null return in toSaveClass, cleaned up so that the version-prefix parsing and the XML round trip are easy to follow. This matters because anyone changing the save format has to read this code. Behaviour and the saved string format must not change at all.

Today FromString splits the incoming text on "###". When there are exactly two parts and the first parses as an int, it compares that number with VersionCode. On a match it decrypts the second part using the three values from CSingletonGlobal<CSaveDep1>.Instance and deserialises the resulting XML into SaveData, with an XmlReader whose XmlResolver is null. It resets sysinfo1 and passes the object through SaveCheck. A newer version returns null, and the other branches fall through to the existing else handling or to the final null. toString stamps SaveTime and serialises the object to a StringWriter. It then prefixes the encrypted XML with the version code formatted as "{0:000}###".

None of this is wrong. The problem is the way the code is written. The locals carry no meaning. The string array is really the version and payload parts. The int named result is the parsed version. Content and str1 both hold the plain XML. sd and str2 exist only to be returned on the next line. Null is cast to CSaveFactory1.SaveData in several places even though the return type already fixes it. StringReader and StringWriter are cast to TextReader and TextWriter, and obj and VersionCode are boxed to object, although overload resolution does not need any of that. The catch block names ex and never uses it, which draws an unused-variable warning.

The plan is to rename the locals to parts, version and plainXml and to drop the redundant casts. The catch becomes a bare catch (Exception), and the single-use temporaries are replaced by direct returns of SaveCheck(source) and of the formatted string. I could go further and rewrite the StringWriter try/finally as a using block, or merge the nested ifs, but I am keeping the control flow exactly as it is. Then the change is purely cosmetic, and anyone reviewing it can check it line by line without reasoning about new paths. The else branch and the trailing return stay structurally untouched, and only the cast goes from the final null.

A few things need care so that no behaviour shifts. Removing the object cast on VersionCode in string.Format still binds to the single-object overload, so the "000" padding and the "###" separator come out identical. Passing stringReader straight to XmlReader.Create must resolve to the TextReader overload and not the string (URI) overload. It does, because the static type is StringReader, but I should confirm that. The same goes for Serialize taking the StringWriter through the TextWriter overload. The decrypt arguments stay in the same order, B, A, C, and the encrypt call keeps the same order as well.

Nothing outside this file has to change. The public signatures of toSaveClass, FromString and toString stay the same, and callers probably only rely on those. It is still worth a quick search to make sure nothing uses reflection on local names or parses the save string elsewhere, although that would be unusual.

The tests should pin down that the output is unchanged. A SaveData passed through toString and then FromString should come back equivalent, apart from SaveTime and the reset sysinfo1. The serialised string should begin with the version zero-padded to three digits followed by "###". FromString should return null for input with a higher version number, for payloads that fail to decrypt, and for XML that makes the deserializer throw. Running those checks against the old and new code would show the cleanup is behaviour-neutral.